Several local variables in the Logix5000 tag provider use snake_case or vague names (new_datatype, old_datatype, old_mem, tempsize, n), which clashes with the camelCase used elsewhere in the same methods, such as newDataType, oldDataType and oldMember. Readers have to translate between the two styles, and a name like n hides that the parsed value is a bit index. I want these locals renamed to consistent, descriptive camelCase so the conversion code reads uniformly. Behaviour must stay exactly the same, because this is purely a readability cleanup.

The conversion code already names its parameters and locals in camelCase. ConvertDataType works with newDataType and oldDataType, and ConvertDataTypeMember works with newMember and oldMember. The loops and helpers around them still use leftovers. The top-level loop walks dataList with old_datatype and stores the result in new_datatype. The member loop inside ConvertDataType uses old_mem. The member size parse keeps its result in tempsize. The alias type helper parses the last dotted part into n. Only the comment beside that parse explains that a numeric last part means a bit index, so the name itself says nothing.

I'll rename them to newDataType and oldDataType in the top loop, oldMember in the member loop, size for the parsed dimension, and bitIndex for the TryParse output. The top loop's names then match the names used inside ConvertDataType. That is fine because they live in separate methods, so nothing shadows or collides. Inside ConvertDataType, oldMember as the foreach variable also doesn't collide, since ConvertDataTypeMember's parameter belongs to another method's scope. I still need to confirm that no other local called newDataType, oldDataType or size already exists in the same enclosing method, because C# rejects a local that shadows another local in an enclosing scope. I could have moved declarations to first use, for example var inside the loop, but I'm keeping the structure and only changing names so the edit stays a pure rename.

No logic changes. The Int32.Parse and Int32.TryParse calls, the dimension array, and the BOOL detection all stay as they are. The only test needed is the existing L5K import behaviour: data types, members with array sizes, and bit aliases such as "Status.5" resolving to BOOL should all produce the same output as before. A clean build is the main check.